The Product model has no way to read or write the item's length. The database now stores a Length value for each product, as free text, but the generated data-row class has no matching column or property. Anything that wants to show, edit, filter or save a product's length cannot reach it through the model. Product needs to expose Length as a string, read and written the same way as its other fields, so screens and services can use it.

Every field on the Product data-row is declared twice. First there is a static EntityColumn that pairs typeof(Product) with the column name and the CLR type. Then there is a virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue against that column. Fields such as NextSku, ModifyDate and LastRcvd all follow this pattern. Length has neither part, so the column-value machinery has no entry for it and no typed accessor exists.

I'll follow the existing convention and add both parts. LengthEntityColumn gets the name "Length" and type string, and a Length property wraps it. I'll place them after LastRcvd in both the column block and the property block so the two lists stay in the same order. I'm using string, not a numeric type, because the stored value is text, probably with units or free-form entries. Because it's a string, a missing value should come back as null rather than cause an error. Transaction is getting a column with the same name and type in this same schema update, so the two should behave alike. I'd rather not hand-write a one-off accessor, because anything that walks the EntityColumn statics would then miss this field.

I still need to check how these columns are mapped to the actual table and query layer, whether the name is matched exactly or through some lookup. I also need to find the screens or DTOs that should now show or carry Length. A test should set Length on a Product, read it back, and confirm that a null value comes through without error.